Opening the custom scene screen with no scene selected fails to load the first scene, because the scene list entries now carry their ID inside a nested scene reference. Separately, the scene select buttons can check the wrong bounds and index past the list. Both need fixing.

When `selectedSceneID` is empty, the manager starts `GetSceneById` with `scenesWrapper.scenes[0]._id`. The scene list data has probably been reshaped elsewhere, so each entry now wraps its scene in a `sceneId` object and the real ID sits at `sceneId._id`. Reading `_id` directly on the entry no longer gives the scene's ID, so I read through `sceneId` instead. The other paths that use `selectedSceneID`, and the button handlers that fetch scenes by index, still need a look to confirm they read the nested ID the same way.

In the button setup loop, the guard checks `scenes.Count > i` but then indexes with `scenes[item.idx]`. If a button's `idx` differs from its position in the array, this can throw or leave buttons hidden that should be shown. I'll compare `Count` against `item.idx`, since that is the index actually used. A test should cover an empty `selectedSceneID` loading the first entry's nested ID. It should also cover buttons whose `idx` is at or past `Count`, which must stay hidden without an exception.